Calling SetChallengeClaimStatus without an index quietly acts on the second claim entry instead of being treated as "no specific index". Also, refreshing a challenge's claim data can probably fail when it has fewer reward visuals than reward entries. Both should behave predictably.

SetChallengeClaimStatus defaults claimIdx to 1. Its only guard in view is claimIdx >= challengeData.ClaimData.Count. So a caller that omits the index targets entry 1, which is the second claim, whenever there are two or more entries. A default of -1 reads as the "unspecified" sentinel the method probably expects. I still need to check how the rest of the method handles a negative index: whether it treats it as "none" or "all", or needs an explicit branch. I also need to check whether any caller relies on the old default of 1.

In the refresh loop, the bound is the Mathf.Min of RewardData, ClaimData, unlockStatuses, goals and claimStatuses. It ignores visuals, even though visuals is fetched right before the loop and is probably indexed inside it. A config with fewer RewardVisuals than rewards would then index out of range. I add visuals.Count to the Min rather than guarding each access. That matches the existing comment: extra entries are left as they were. A test should cover a challenge with fewer visuals, a call with no index, and an index equal to the count.